Two update-manager problems need fixing. When a screen asks at higher priority for a file that is still queued, its size is counted twice, so the update progress total is too large. And starting with a saved package record but no server file list should give an empty package list instead of failing during startup.

The wait-list dedupe in AssetUpdateManager matches entries by package and asset name. If the queued entry has the same or higher priority, it wins. Otherwise it is removed and the new entry goes through the normal add path, which adds its size to m_needful_assets_total_size. The removed entry's size stays in the total, so a re-prioritised file is counted twice. I could skip the size addition when replacing, but the add path is shared, so the simplest fix is to subtract ah.m_size when the old entry is removed. The file is then counted once. The comment above the loop needs to say this too. The download side also needs a look: AssetDownloadManager.AddWaitList should ignore an asset that is already downloading and move one that is still waiting. Otherwise the file is fetched twice. A test should ask for two files at higher priority, while one is downloading and one is waiting, and check that each is downloaded once and the total grows by exactly the two sizes.

On startup, the code after reading the local files only returns early when m_local_server_file_data is null. A server file list with no "pkg" entry slips past that check and is then used as if it had one. I will also return early when "pkg" is missing. I will also make the reset set the field to an empty JSONObject, as it already does for the other data objects. I keep the null check because a fresh process can still start with the field null. A test should null the field, write a package record of {"pkg":{}}, start the game, and expect the helper component to exist and GetAllPackageName to return an empty list.